The sensor settings form reads the external pressure sensor's type and rating from internal holding registers using bare indices 15, 16 and 17. These magic numbers are hard to follow and can drift from the register layout. The reads should go through the named register definitions instead.

The form currently pulls the external pressure sensor type from holdRegsInternal[15] and compares each PSensorRatingInfo's Upper and Lower against holdRegsInternal[16] and [17]. Only a short comment at the type read says what the registers mean. If the internal register map ever moves, these reads would silently point at the wrong slots. The FWConnectorExt.HoldingRegisterInternal enum already has EXT_PSENSOR, EXT_PSENSOR_RATING_UPPER and EXT_PSENSOR_RATING_LOWER, so I'll index through those, casting to int as the array needs.

I'm not adding new constants, because the enum is already the source of truth. I still need to check that those three members really have the values 15, 16 and 17; otherwise this quietly changes behaviour instead of just renaming. SaveButton_Click probably writes the same registers and may also use literal indices, so it needs a look for consistency. There is no logic change here. A test reading a known register block should still resolve the same sensor type, the same rating match and the same fallback to PSensorInfos[0].